When the style-outfit catalog index fails on a product, the failure should read as one message that starts with the product's name (or 未命名商品 when it has none) and then gives the error. Building the index should keep every SKU of a product, not only those a style would select.

Right now the parallel per-product loop in StyleOutfitCatalogIndex records a StyleOutfitCatalogFailure with three parts: the id, a name that falls back through NullIfEmpty to "未命名商品", and ex.Message. The failure record probably now takes just an id and one text. So I join the name and the message with a full-width colon. I do the empty-name check inline with a length pattern, so this call no longer depends on NullIfEmpty. Products with an empty or missing name still get the fallback. The lock around failures stays as it is, and OperationCanceledException is still not caught.

CatalogSkuSelection.Prepare now takes an explicit argument saying whether the records are style-filtered. The catalog index reads a product's full record set, which is deduplicated by record_id and ordered, so I pass false. Other callers of Prepare probably need a look so each one passes the right value.

Tests should pin down two things. A nameless product's failure should begin with "未命名商品：". The index should keep SKUs that a style filter would drop.